Integer option values such as the MAXDOP limit, resource priority, timeouts and Always On thresholds come back in the syntax tree typed as a real-number literal, which misdescribes them. They should appear as plain numeric literal nodes, and every parse rule should keep producing the same nodes.

At the moment these call sites declare their results with out var and take whatever node type ParseIdentifierToken, ParseExpressionList or ParseBetweenPredicate returns. For MAXDOP the token read through ParseIdentifierToken goes straight into value.Limit. Since the Always On option and FourChildNode properties are switching from RealLiteral2 to a numeric literal type, the helpers probably need to return the requested node type. That likely means a generic or overloaded signature, and out var can no longer infer the type from it. So I name the type at each call: NumericLiteral for the MAXDOP value, and ItemListStatement for the DROP STATISTICS list. The same thing happens in the sibling partial files. I could write an explicit generic argument with out var instead, but a typed out declaration reads more directly and matches the property the value is assigned to.

I still need to check that the type of Limit accepts the new node, and that any visitors or formatters that pattern-match on RealLiteral2 are updated. Tests should pin two things. First, that MAXDOP, priority, timeout and the Always On thresholds produce numeric literal nodes that keep the token text exactly as written. Second, that DROP STATISTICS still yields an item list and that a missing number still makes the rule fail.